The login bonus in `yarane` only updates the stored login time when a bonus is actually granted. On a first launch, or whenever no bonus is due, the timestamp stays stale or missing. The last-login time should be recorded on every launch so the bonus window always counts from the latest visit.

Right now Start reads `lastLoginTimeKey` from PlayerPrefs only if the key exists. It calls `SaveLastLoginTime` only inside the branch that grants coins. That branch calls `AddCoins`, sets `reportText`, and plays the "report" animation. On a first launch the key is missing, so nothing is ever written, and no bonus becomes possible until some other code happens to save the time. When a launch falls outside the grant condition, the old time also stays. So the elapsed period keeps counting from an earlier login rather than the current one.

I'll move the save out of the conditional and make it the last thing Start does. It then runs on first launch, on a grant launch and on a no-grant launch alike. It must stay after the comparison, or the elapsed time would read as zero. I'm also updating the comment above the HasKey check. The same fix goes into `peygiri`'s Start. A test should check three things: a first launch writes the key and grants nothing; a launch with no grant still refreshes the key; and a grant launch writes the key exactly once.